The summary of documents whose accounting and inventory values differ leaves out documents that have no article lines at all. For example, an NT document with only a 30 debit on a cumulative-article account never appears. Such documents should be listed with their accounting value, and their article and inventory values reported as zero, so real mismatches are not hidden.

The summary query joins each candidate document to dbo.documento, dbo.periodos and dbo.tipodoc. It then uses a cross apply over a subquery that yields rx.ValorItart and computes the ReContabilizar and ReInventariar flags. That subquery probably aggregates the document's article lines. When a document has none, the apply produces no row, and cross apply drops the document entirely. A document with only accounting entries is exactly the case where accounting and article values disagree, so it silently falls out of the report.

I'll switch to outer apply so the document row survives with nulls from the applied side. The ReContabilizar and ReInventariar columns then become null. I'll coalesce them to a false bit so the result keeps non-null bit values. Imputado already tests ita.ReContabilizar = 1, so a null there yields 1, which is fine. I still need to check how ValorItart is projected, so that it comes out as zero and not null when no article row exists.

The test should create an NT document with a single itcontab debit of 30 on an account with reqartacum and no article lines. It should assert that exactly one result comes back, with ValorContable 30, ValorInventario 0 and ValorItart 0.